Tests that need a game just past its first run but with some gems, or with only some tutorials finished, have no shared way to set that up. The store tests start a game, quit it and overwrite the economy save. The cards tests overwrite the economy save before starting. The tutorial jobs tests copy the whole seeding routine by hand. Each also declares its own gem accessor. I want one shared way to seed such a game with chosen soft and hard balances, generator levels and finished tutorials, plus a shared accessor for hard currency, so these tests stop drifting apart.

Today HostGame.PastFirstRun writes the prestige, economy, generators, expansion and tutorial saves, then starts the game. The hard balance is always 0 and all seven tutorials are always marked done. Callers that need something else work around it. The store tests' InStore calls PastFirstRun, quits, re-saves EconomySaveData with the gems and starts again. WithGems in the cards tests overwrites the economy save before its own Start. AfterFirstPrestige in the tutorial jobs tests duplicates the full seeding so it can choose which tutorials are done.

I'll split PastFirstRun into a seeding step that takes soft, hard, the list of finished tutorials and the levels, and returns the unstarted game. PastFirstRun then calls that step with hard 0 and the full list, and starts the game. Leaving the game unstarted matters because callers such as WithGems still add their own saves, like CardsModule, before Start. Moving the tutorial names into a public array lets callers who want "all done" pass it explicitly. I'm not adding more optional parameters to PastFirstRun, because it already starts the game, and starting it is exactly what the quit-and-re-save workaround exists to undo.

In AfterFirstPrestige, the old expansion data came from Enumerable.Range over three entries using the single level. That matches mapping over the three levels passed in, so its behaviour should not change. The expansion check in the seeding step stays `l > 0 ? 0 : -1` per level. I'll add a Hard accessor next to Soft and drop the per-file Hard and Gems properties. The existing assertions on gem values in the store, cards and tutorial tests are what pin this down. They should pass unchanged, and with gems now seeded before the first start, no quit cycle is needed.